The support site link built for a device double-escapes the model name: a space arrives as %20 and leaves as %2520, so the site gets a mangled model name. Each parameter should be escaped exactly once, for both the support link and the online shop link.

Today AddWebTrackingInfo joins the incoming URL with the product, serial, bid and app parameters, then runs Uri.EscapeUriString over the whole string. That is right only if the incoming URL is still raw. The support site caller probably hands over a URL that is already escaped, so its %20 becomes %2520. I can't stop escaping altogether, because the appended model name can contain spaces. So I'll escape only the fragment I append and treat the incoming URL as already escaped. The http-to-https swap stays, and so does the early return path.

That contract means the online shop caller, which passes raw shopUrl+query, must now escape it with Uri.EscapeUriString before the call. Any other callers still need checking. EscapeUriString leaves '&' and '=' alone, so a model name containing '&' would still split the query. A test should build a device named "Contoso MFC-100 series" and assert that the support URL contains "&device=MFC-100%20series&" and "&prod2=MFC-100%20series&", escaped once.